On the software licence page, the Print and Save toolbar items appear before the code-behind decides whether they should show. The same happens with the Knowledge item and its separator on the change and problem pages. They should start hidden, as their code expects, and a test should keep it that way.

This test, MarkupStartsControlsAsTheirCodeExpects, reads a page's markup, finds an element by id, and checks one attribute value. It already covers the asset page's divPrintButton, which should start with visible="false" because its menus switch it on only when conditions hold. The software licence page follows the same pattern. Its code shows Save only when the user has rights and shows Print only for a saved licence. The change and problem pages show Knowledge only for a categorized item, and the separator goes with it. That code probably never hides these items, so markup that leaves them visible displays them when it shouldn't. The markup needs visible="false" on uxToolbar_Print, uxToolbar_Save and uxToolbar_Knowledge. I would set the default in markup rather than add explicit hide branches in code, because that matches how the asset page already works.

For the tests, I'm adding InlineData rows for SoftwareLicense.aspx Print and Save, and for Knowledge on Change/Default.aspx and Problem/Default.aspx. The separators don't get a row here, because I don't have a confirmed id for them, so I still need to check them by hand. The .aspx files need the matching attribute edits.